Issue 20: if she presses sprint after the Lunge's cancel frame while holding M1, the Lunge should end in a Sprint Quickstrike and leave her on the BladeSprintStrike weapon. Her item display should also sit where the visible body is while a replica stands in for her hidden model: on the head, half a metre ahead with the replica, during the Lunge, the Vortex and the finishers. Today neither behaviour is pinned down by a test. Both are what a player sees, so a silent regression would go unnoticed.

The Vortex test spawns a Lemurian, runs the jump strike and checks the stock, the hit and the 400% damage. It never gives her an item, so nothing covers where her item display sits while the replica plays. The finisher test only asserts that the head offset is not (0, 0, 0) during the replica, which would accept any wrong position. The Lunge's cancel window is covered for Sacrifice (J21/J22) but not for a sprint press. The harness pushes `sprint` into the input bank but not `rawSprintInput`, so a sprint-cancel that reads the raw input probably never fires under test.

I give the acolyte ConvertHealingToAttackSpeed in the Vortex test and check `print model acolyte` for `DisplayConvertHealingToAttackSpeed on head offset (0, -0, 0.5)`. I tighten the finisher regex to the same (0, -?0, 0.5), because a negative zero can appear when the replica's transform is composed. I would rather pin the exact half metre than keep a "not zero" check.

The new test runs SprintStrike for 40 steps and releases sprint. It checks the display offset of (0, 0, 0.5) while the Lunge plays. After 20 more steps it holds primary, presses sprint, and expects `UTILITY_CANCEL into SprintStrike` and `Weapon=BladeSprintStrike`. For this the harness must feed `rawSprintInput` from the sprint key. Separately, the harness's scene command should also re-create the floor after a load, with the run and network kept alive across it, as they are in the game.